When a source file contains the same uses statement twice, the C# writer emits a duplicate using alias, which produces invalid or noisy generated code. Repeated uses statements for the same entity should yield a single using directive.

The loop that writes using aliases checks a set of already-written usings before emitting "using {entityName} = {serviceQualifiedName};". The comment at the end explains the problem: the check tests the fully qualified name from the uses statement, but the code then records serviceQualifiedName in writtenUsings. So the dedupe only works when those two strings happen to be equal. Otherwise a second uses statement for the same entity passes the check and writes the alias again.

The fix is to record usesStatementNode.QualifiedNameNode.FullyQualifiedName, the same key the check tests. I could instead switch the check to serviceQualifiedName, but that would change what counts as a duplicate, possibly collapsing different entities that map to one service. Keying on the uses statement itself keeps the meaning of "same uses statement". A test should feed two identical uses statements where the service name differs from the fully qualified name, and assert that the alias appears exactly once.